The retry loop around the container app update uses a flag called `isRepairTaskStarted`. No repair task is involved: the flag only means the update should run again after remote caches are cleared. The misleading name makes the loop hard to follow and maintain. It should carry a name that says what it does.

The loop calls `containerUpdateApp` and clears its control flag at the start of every pass. The comment says only the AppRemoteVersionNotFound handler sets the flag back to true. That handler clears `VersionFilesInfoCache` and `VersionEntriesInfoCache` on `containerAppRemote` and then asks for another pass. So the flag means "run the update again from the start," and `isRepairTaskStarted` suggests some background repair job that doesn't exist. I'll rename it to `restarting`, which matches the existing comment and describes what the loop is doing.

I'm keeping the loop structure as it is. I could rewrite it as a do-while or pull the retry into a helper, but that would change the control flow in a method I only want to make easier to read. The rename covers the declaration, the while condition, the reset at the top of each pass, and the assignment in the handler. Behaviour stays identical, so no new test is needed. Existing tests for the version-not-found retry path should still pass, and they should still show that the update runs again after the caches are cleared.